When a panel opens, clicking one of its buttons straight away fails, so scripted tests need a short wait before every such click. A click should work like a real tap, which always follows at least one rendered frame. Also, redeeming the Donut Bank limit reward shows the wrong number in its message. And coin regeneration keeps stopping at the old limit rather than filling the bank up to the new one.

Today the host's "click" command looks up the object and sends OnClick in the same frame as the command before it. A panel that has just been opened has probably not been through a frame yet, so the lookup or its state is not ready. The tests work around this with "wait 0.1" before each such click. I want "click" to step one frame with Engine.Frame(Step) before it finds the button, the same way "tap" steps a frame. That fixes every caller at once, so I can drop the waits in the coin-bank popup test and in the coin shop and daily challenge tests. Each click now costs one extra frame, which can shift timing. In the regen test, the first frame where the bank reads "35" may still show the reset timer. So I only require an empty timer from the second such frame onward.

There is also the bank-limit reward. Its message shows GetBasicToSilverRate() where it should show the regen limit. Raising the limit also never posts "UpdateConfigurations", so regen probably keeps using the old cap. The cabinet test should set a one-second regen interval, wait, and check that the coins actually reach 40. The 100-coin redemption then runs last, so the bank should go from 40 to 140.